Several helpers in the volcano code carry local variable and parameter names that say nothing about what they hold. Examples are NormalizeProperty and flag in LatinToAscii, _airports in the airport paging loop, and match and num in GetMatchedTextExt. The names make the code harder to read and review, and the doc comment on GetMatchedTextExt refers to a name that tells the reader little. I want descriptive names throughout so the code reads clearly. Behaviour must not change at all.

LatinToAscii builds its output in a local called NormalizeProperty, which sounds like a property, not an accumulating string. For each character it normalizes to FormD. A single-char result is appended as is. Otherwise it appends the parts below 128 and counts them in flag, and if that count is zero it appends the original character. I'll call these result and asciiCount, which say what they actually are. GetMatchedTextExt names a MatchCollection "match" and the match position "num". Calling them matches and index fits what they hold. The summary comment should say "the match at index" so it matches the parameter. In the page loop, _airports uses a field-style underscore for a local. pageAirports says it is one page's batch before AddRange.

Renaming num to index changes the parameter name callers could pass by name. So I need to check whether any call site uses a named argument num:. If none does, the default of 0 and positional calls are unaffected. A helper with the same shape and the same poor names also appears in another file. So do similar cryptic locals elsewhere: str, volcanoesD, plt/send, a1–a4 and GetArea1, nauticalConvert/ret. I'll rename those in the same sweep to stay consistent. For public methods like Register/Unregister, a parameter rename is only a concern for named-argument callers, so those need a look too.

This is a pure rename, with no logic or condition touched. The existing checks stay as they are, including matches == null || index >= matches.Count and the Groups[1].Success test. A test should pin behaviour: LatinToAscii on accented input such as "é" gives "e", plain ASCII passes through, and GetMatchedTextExt returns null for an out-of-range index.